When pinned mods are installed from a full pack, the installer does not remember which module files came from that pack. If a later update pack drops one of those modules, its DLL stays in the Mods folder and keeps loading. Mods that the pack installed should count as the pack's own, so that an update which no longer includes a module removes it cleanly. The test suite should cover this.

Today the pinned-mod install routine works out which payload files are missing, calls Apply on those, and returns the sorted ids. It never touches state.BundledPaths. Probably the update path uses that list to decide which files it owns and may delete. So modules placed by InstallPinnedMods are invisible to it, and a module that a later pack no longer lists is orphaned instead of removed.

I'll union the existing BundledPaths, treated as empty when null, with the payload keys, compared case-insensitively, then sort ordinally so the saved record is stable. That is better than only recording the paths inside Apply for missing files. On a rerun where every file is already present nothing is missing, yet the record may still be out of date. So I compare the old list with the merged one. When files are missing, Apply runs with the updated state, which I expect it to persist. When nothing is missing but the record changed, I call Save directly. When neither is true, I write nothing, which keeps the state file byte-identical. An earlier test already checks that the state does not change.

The test goes after the uninstall case, so the first step is a fresh install plus InstallPinnedMods with all packages. Then UpdatePinnedMods is called with only the first eleven. The test asserts that Mods() reports eleven entries, that BrareVioBlueprintUnlock.dll is gone from Mods, and that Verify still passes.